This interface file is a grab bag. Alongside small project, settings and UI types, it holds the whole language-service and editor contract: the language service and its variants, source file handlers, tokenizers, parse context, code-sense settings and the editor host. It also holds the COM debug-property enumerator with its interop structs, the search and change enums, and build state. That makes the file hard to navigate and hard to review. Those declarations should live with their related code, and this file should keep only the unrelated leftovers. Every type must behave and marshal exactly as it does today.

Right now this file mixes several unrelated concerns in one flat list. There are small public contracts like IProjectEvents, IProjectResolver, ISettingsApplier and EditorPreferences, and enums like ViewMode, ExportFormat and WindowMessage. Interleaved with them is a large, tightly connected cluster. ILanguageService, IExpressionLanguageService and ISuggestionLanguageService form one group. Another is ISourceFileHandler, IExtendedTokenizer, IParseContext, IEditorHost, ICodeSenseSettings, IHostBindable and ISourceScanner. A third is IDataSource, IStatusSource and SourceKind. Separately there is a COM group: IDebugPropertyEnumerator, IItemInfoProvider, and the PropertyInfo and ItemInfo structs. SearchMode, ChangeKind, BuildState, IVCProjectFiles and the DebugEngineHandler delegate are scattered between them. The cluster's members reference each other heavily. For example, ISourceFileHandler takes a SearchMode, IEditorHost exposes ILanguageService, and IStatusSource extends IDataSource and uses SourceKind. Yet they are split up by unrelated declarations.

I plan to take all of these declarations out of this file so that it keeps only the unrelated leftovers. The remaining types stay as they are: IProjectEvents, ErrorHandler2, ViewMode, IProjectResolver, ReparseFlags, IValueProvider, EditorPreferences, ExportFormat, IDirtyTracker, ISettingsApplier, the message-filter interface, MarkerFlags, WindowMessage, ILineSource and the nested Designer namespace. The removed declarations probably belong in files grouped by concern, the language-service contract in one place and the debug-property COM interop in another. I still need to confirm that each one has a new home, that none is simply dropped while still referenced, and that each keeps the enclosing namespace it has now.

I choose relocation over cleaning up in place, such as reordering within the file or adding region markers. The coupling is what justifies a separate home. Leaving everything here keeps every edit to the language service touching a file that also owns COM layouts and window message constants.

The relocation has to be a pure move. Several of these types carry contracts that break silently if anything shifts. IDebugPropertyEnumerator and IItemInfoProvider are IUnknown-based with fixed Guids. Native callers bind by vtable slot, so method order, the PreserveSig attributes and the int returns must be copied exactly. PropertyInfo and ItemInfo use sequential layout, and PropertyInfo relies on padding before the 8-byte Address. Their field order, field types and the BStr MarshalAs on the grouped string declarations must not change. BuildState starts at 1 on purpose, so default(BuildState) is not Idle. SearchMode's Whole = 3 has no [Flags] and must keep its explicit values. ChangeKind's values must also stay fixed. IEditorHost.OpenSourceFileEditor has default parameters that are compiled into callers, so they must stay c = true and a = false. Internal types must stay internal and public ones public, and the doc comments should travel with them.

Other files need a look. Every file that uses these types must still resolve them, so the namespace must match or the using directives need updating. Parameter names are the odd single letters they are now. I leave them alone because renaming is out of scope, even though renaming would not break COM callers.

For verification, the build has to succeed with no new ambiguity or missing-type errors. A reflection-based test should pin the risky parts. It should check the Guid and the InterfaceType of both COM interfaces, and the declared method order of IDebugPropertyEnumerator. It should check the PropertyInfo and ItemInfo field order, Marshal.SizeOf, and the field offsets against their current values. It should also check the numeric values of BuildState, SearchMode and ChangeKind, and the default parameter values on OpenSourceFileEditor.